The bridge code that moves bookings between the managed engine and the native EasyCash structures relies on hard-coded numbers. Allocation sizes are written as 52, 76, 80456 and 12, and the engine host pointer is read and written at byte offset 80452 inside the document bridge. None of these numbers is tied to the native type it describes. If a native layout changes, the code silently allocates the wrong amount or touches the wrong slot. The allocations and the host-slot accesses should follow the actual type definitions. Behaviour should stay the same for the current layouts.

Today `ZuNativ` for a `Buchung` allocates 52 bytes and for a `Dauerbuchung` 76 bytes. `ErzeugeBridge` allocates 80456 bytes for a `CEasyCashDocBridge` and 12 for an `EngineHost`, then stores the host pointer as an int at offset 80452 of the bridge. `UebernehmeAusEngine` and `GebeFrei` read the host back from that same offset, and `GebeFrei` zeroes it. The field writes inside the booking structs use offsets 4, 8 and 12, and the host's three gcroot slots sit at 0, 4 and 8. Every one of these facts is an unexplained literal.

The 80452 offset is the one that hurts most. It is repeated in several places: `GetEngine`, the load path that clears lists before repopulating, and the lookup that returns `FindeManaged` only when the host is nonzero. If any copy drifts, one path reads garbage. The allocation sizes have the same weakness. A struct that grows while its literal stays put leaves later writes out of bounds.

My fix is to let the compiler supply these values. Allocations use `sizeof(CBuchung)`, `sizeof(CDauerbuchung)`, `sizeof(CEasyCashDocBridge)` and `sizeof(EngineHost)`. The host slot is accessed through a named `m_pDoc` member on `CEasyCashDocBridge`, declared as an int at the offset the literals already use. I could instead pull 80452 into a shared constant, and that would remove the duplication. But a constant still isn't tied to the layout, and a field access is self-describing. `m_pDoc` stays an int, matching the existing `(int)` cast on store and the `(uint)` cast in the null-checking lookup, so the values written don't change. I'm leaving the small field offsets inside `ZuNativ` and the `+4`/`+8` host slots alone for now. They are local and consistent, and converting them is a separate step.

Every reader and writer of offset 80452 has to switch together: the ones in this file plus `GetEngine`, the load path and the `FindeManaged` lookup elsewhere. Any remaining raw access elsewhere in the project still needs a search, because mixing forms only works while the declared layout matches. The struct declarations must also give exactly the sizes the literals assumed: 52, 76, 80456 and 12. If they don't, the native side, which probably frees or reads these blocks with its own expectations, would disagree. The load path still uses the host without a null check, and the lookup still treats a zero slot as "no host". Neither behaviour changes here.

A test should assert that `sizeof` for each of the four types equals its old literal. It should also assert that `m_pDoc` sits at byte offset 80452 of `CEasyCashDocBridge`. Beyond that, a round trip is worth checking. After `ErzeugeBridge`, `GetEngine` should return a non-null document and the lookup should find a mapped booking. After `GebeFrei`, the slot should read zero and the lookup should return nothing.